The hole table manager dialog opens with no link to the host's IDraftingHoleTableManager. Its view model keeps private copies of the enum settings, and no command reaches the manager, so edits in the dialog never reach the host and host changes never show in the dialog. The dialog should read and write the manager's values, stay in step with them, and send its commands to the manager.

Right now HoleTableModelWrapper and HoleTableObserverWrapper only have the halves that tear down: DestroyHandle frees the block and leaves the host object alone, and the observer wrapper deletes the observer it owns and then frees its block. Nothing can create either wrapper from a live pointer. So HoleTableModelViewModel has no way to hold the manager or to listen to its model. The change I'm making is two unsafe constructors. Each one allocates its opaque block with Module1.@new, sized with sizeof, and writes the pointer into the block's first field. The model wrapper only borrows the manager. The observer wrapper takes ownership of the ManagedObserver, which matches what each destroy path already does.

The pattern follows the layouts the destroy code already assumes: the pointer sits at offset zero. I should check that OpaqueBlock32 and NativeRecord107 really start with that field. Other pieces also have to change. The base view model needs a constructor that takes the manager. The derived view model should forward its properties to the manager and add observers for the three enum values. The controller factory has to pass the manager in. A test should pin these down: values set in the view model show up on the manager, a change made on the manager raises PropertyChanged, commands reach the manager, and Close followed by Destroy tears everything down cleanly.